Drilling into the prayers menu picks the next level by its title. When two entries share a title, the first match always wins, so the wrong place's children or prayers can appear. Each tapped entry should open exactly its own sub-menu or prayer list, even when titles repeat.

Right now MenuViewModel takes only the menu text and finds the selected entry with FirstOrDefault on Title. PrayersPage pushes a new page with the tapped row's Title. Any two entries with the same title collapse to whichever comes first, and the code's own comment says so. Titles aren't unique, but each menu entry has an Id, which ParentId already points to. Matching on Id is the direct fix. Making titles unique or qualifying them would only push the problem elsewhere.

I'll add an optional menuItemId next to menuItemText. The text stays because it still sets CurrentTabTitle. PrayersPage keeps the id, hands it to the view model in OnAppearing, and passes selectedItem.Id on navigation. An unknown id still gives null and throws on the next line, just as an unknown title does now. The root branch should be unaffected, though I still need to check which condition chooses it. The test has to pass real ids with each title, and it should pin down that the chosen entry's children and prayers come out right.